Loading a saved map raster leaves the file locked whenever deserialization fails, for example on a corrupt or incompatible file. The stream stays open until finalization, so retries, overwrites or deletes of that file fail. The file should always be released, even when loading throws.

The loader opens a FileStream on FileName and hands it to a BinaryFormatter using MapRasterDeserializationBinder. It casts the result to MapRaster and only then calls Close and Dispose. If Deserialize throws, or the cast fails with an InvalidCastException, control skips the cleanup and the handle stays open. The exception should still reach the caller, probably as it does today, but the file must not be held.

I'll put the formatter setup, the Deserialize call and the cast inside a try and move Close and Dispose into a finally. A using block would be the more idiomatic fix. A try/finally keeps the existing explicit Close/Dispose style and changes nothing else in the method. If the FileStream constructor itself throws, no stream exists, so nothing needs cleaning. A test should feed in a truncated or invalid file, expect the exception, and then confirm the same file can be opened for writing or deleted right away.